In Game305, auto spins currently behave like free spins when they animate winning lines. They pause and resume the background sound that belongs to free spins, and they don't show the super-stack block video that regular spins show. Auto spins should look and sound like regular spins, with the block video, and leave the free-spin background sound alone.

Right now BuildAutoSpinsLineAnimation hands everything to BuildFreeSpinsLineAnimation. The old summary comment says so directly: because of that reuse, auto spins also pause and resume the background sound. That is the free-spin behaviour, and it doesn't belong in auto play. I want auto spins to follow the regular-spin path instead. When _stackDetector.GetSuperStack finds a valid stack on the view reels, I stop the start-spin sound, play GetSuperStackAction for that stack, and then run the base class's auto-spin line animation. When the stack is not valid, I just return base.BuildAutoSpinsLineAnimation without any extra steps.

I'm building this directly inside the override rather than calling some other override, because the free-spins builder carries the background-sound handling I'm trying to avoid. The regular builder probably has the same shape, but the regular base method is not the auto base method, so I'd rather end up calling base.BuildAutoSpinsLineAnimation explicitly. A test should check two cases. With a valid super stack, the sequence should contain the stop-start-sound step, the block video and the base animation, and nothing should touch the background sound. With no stack, the result should be exactly what the base method returns.